When a weapon info window is reused, its close button stops working after the first time it is filled: tapping it no longer hides the window. Every time the window is filled with new weapon info, the close button should hide it.

At the start of each fill, connectionCollector.DisconnectAll() drops all listeners, which keeps a reused window from firing old actions twice. The Hide subscription is made only inside the closeStream == null branch, though, so it happens on the first fill alone. On the second fill, DisconnectAll removes the Hide listener and nothing adds it back, leaving the close button dead. That branch also listens to a second ClickStream("TapButton") rather than the one stored in closeStream.

The fix I want is to keep the one-time creation of closeStream inside the null check and move the Hide subscription out of it, so it is added to connectionCollector on every fill, after DisconnectAll. I could instead stop disconnecting the close listener, but a single DisconnectAll that clears everything and then rebuilds is simpler and fits the idea of a reused window. I'm leaving the second ClickStream call as it is for now. Whether closeStream is used anywhere else still needs a look. A test should fill the window twice, tap close, and check that Hide runs exactly once each time.